In the dojo code paths, the local variable named `nType` is used for two unrelated things. In the win-message block it holds a bitmask of win conditions that is read from and written back to the user's dojo record. In the face/talk routine it holds the index of the current dojo character, which picks the image and the talk text and gates voice playback. The shared, vague name makes both routines harder to read and review. Each local should be named for what it holds, with behaviour left exactly as it is.

Right now, when a game ends in dojo mode, the code reads the dojo win type for the current dojo character into `nType`. It then ORs in 3, 2 or 1 depending on the `m_bNoHint`, `m_bNoMata` and `m_bNo3Mode` flags and stores the result with `SetDojoWinType`. So in that block the value is a set of bit flags describing how the game was won. In the face-setting routine further down, `nType` is declared near `nFace` and `nTextCol`. It is assigned from `GetDojoChara()` and then used for three things: the switch that builds `strImgFile` (case 0 maps to "COMN_chr01_act…", case 1 to "COMN_chr02_act…", and so on), the character argument to `Talk(g_sz_dojo_talk, …)`, and the `== 7` checks that enable voice for one particular character.

The problem is purely one of naming. A reader of the face routine sees `nType == 7` and cannot tell that 7 is a character index rather than some move or result type. That is especially confusing next to `nTextCol` being compared with `MOVE_RESULT.NORMAL`. In the win block, `nType` hides the fact that the value is a bitmask that is merged and persisted.

I'll rename the win-block local to `nWinType`, which matches the `GetDojoWinType`/`SetDojoWinType` accessors it passes between. I'll rename the face-routine local to `nChara`, which matches `GetDojoChara`. I could introduce named constants for the bits or for character 7, but that would add new symbols and widen the change. Here I only want the names to say what the values are. Both variables are method-local, so renaming them touches no fields, signatures or callers.

The edge to watch is that every use in each scope gets renamed, with no stray `nType` left behind. In the face routine that means the declaration, the assignment, the switch, the `Talk` call, and both `== 7` voice conditions: the one inside the text branch and the one guarding `PlayDojo(MOVE_RESULT.NORMAL, 0)`. A missed use would simply fail to compile, because the old name would no longer exist in that scope. I should still check that neither method has another variable or field named `nChara` or `nWinType` that the new local would shadow or clash with.

Nothing should change at runtime. A test would pin down that in dojo mode the stored win type still gets bits 3, 2 or 1 under the same flag combinations. It should also confirm that character 7 still triggers voice playback and that the image and talk selection are unchanged for each character index.